When the app runs under Mono, it fails to find the user's existing process for a browser session. Mono reports session 0 for every process, so the session match in the user-process lookup never succeeds. The lookup should compare real Windows session ids, so each session's process is found again.

Right now the lookup methods search lUserProcess with x.SessionId and compare it to SessionId, or to rch.BrowserSessionId. Under Mono, Process.SessionId is 0 for every process. A browser in a real user session therefore never matches, and under Mono this method always returns false and the other finds nothing. CurrentProcess now has a GetSessionId(PID) helper that calls ProcessIdToSessionId, so I'll use Tools.CurrentProcess.GetSessionId(x.Id) in both predicates.

The Net40Utils.Extensions using has to go, and I need an alias for CallerContext. I'll check the rest of the file for anything that still depends on that import. There is one edge case. GetSessionId throws Win32Exception if the call fails, for example when a process exits between Clean() and Find. I should confirm that Clean drops exited processes first, or else decide whether to catch the exception. A test should check that a process started in a given session is found by that session id under Mono.